The report tests for 019's main window print their spreadsheets by pretending the program has no desktop. That switch sends output down a path a real user never takes. It also keeps a desktop-off flag on the test host that other tests have to set and restore. Now that the machine has a desktop and a printer configured as README's "Start the programs" describes, the Relatórios tests should print the way a user does: pick file output and express (EPPlus) generation in the report settings, read the rows back, and leave no stray files behind.

Right now Imprime in TorravoPCRelatoriosTests clears glbNomeDoArquivo and sets _host.Desktop to False. It then executes the button bar's Imprime, waits, and restores Desktop in a Finally. With the desktop off, the program skips the report-settings dialog and writes the spreadsheet through EPPlus on its own. The test then checks for messages, checks that the file exists and parses it. That override of supAmbienteDesktop is the only reason the dialog is skipped. Since the host flag is going away, this test has to drive the dialog itself.

Other tests need the same dialog handling, so I'm putting it in a shared helper, ImprimePlanilha, in the support module. It starts a timer that waits for a visible frmConfiguracoesRelatorioXLS. It clicks the output option through xdotool, the way a mouse would, and clicks the alternative-generation box only when the box is enabled and its state differs from the one wanted. Then it presses OK. Here I call it with output 2 (arquivo) and express generation on. Clicking through the X server is better than setting properties, because the click runs the same event handlers the user's click does.

The spreadsheet stays on disk after a test. If the next print finds the file already there, it would probably ask whether to make it anew, and that prompt would stall the test. So once Planilha has read the rows, I delete the file in a Finally, which also runs if reading fails. The test should still assert that there are no messages and that the file exists before it reads. The class comment should now describe desktop printing instead of the headless EPPlus path.